When a UI test body times out, the timeout handling in the test helper behaves badly. After cancelling the open modal dialogs it waits up to 20 more seconds for the body itself to finish, not just for the cancellation to run. The message it then throws can be read before the cancellation has actually reported which dialogs it closed. If the body still has not finished, later tests are moved onto a brand-new UI thread while the old one lingers. Tests should always share the one UI thread, as the host does, and a timeout should report reliably which dialogs were cancelled.

Today `UiThread()` creates an STA thread running `Application.Run` with a `WindowsFormsSynchronizationContext`, guarded by `UiThreadLock` and cached in `_uiThread`. When a body does not signal `done` within `timeoutSeconds`, the helper posts a callback that collects the modal forms in `Application.OpenForms`, builds the `cancelled` string and sets each form's `DialogResult` to Cancel. It then waits up to 20 seconds on `done`. If the body still has not finished, it clears `_uiThread` so that the next call spins up a fresh UI thread, and it throws a `TimeoutException` built from `cancelled`.

That causes two problems. First, the wait is on the wrong event. What I need before building the message is the cancel callback having run, not the body having completed. Because nothing ties the read of `cancelled` to that callback, the exception can say "none (the UI thread is stuck)" even though dialogs were in fact closed, or it can read the string without any ordering guarantee. Second, swapping in a new UI thread breaks the model the helper's own summary describes: one UI thread with a message loop, as the host has. The abandoned thread keeps its loop and any forms alive, and later tests run somewhere else entirely.

So I make the thread a single `Lazy<SynchronizationContext>`. Its default thread-safe mode replaces the hand-written lock and the static field, and the context is captured in a local inside the factory. The reset-on-stuck branch goes away, so the UI thread is never replaced. For the timeout path, I add a dedicated `answered` event that the cancel callback sets as its last step. I wait on that event for up to 20 seconds and then throw. Setting and waiting on the event also orders the write of `cancelled` before the read. Every call site now goes through `UiThread.Value` instead of a local `context`.

Edge cases. If the UI thread really is blocked, the callback never runs, `answered` times out after 20 seconds, and the message keeps the "stuck" text. Because the thread is no longer replaced, later tests post to that same blocked thread and will probably time out as well. That is a visible consequence of keeping the one-thread model, and the behaviour should be looked at if it proves noisy. If cancelling the dialogs lets the body continue, its late completion simply sets `done`, which nobody is waiting on any more.

A test should open a modal form from a body that never closes it. It should assert that a `TimeoutException` is thrown and that its message names the form's type and text. A follow-up `Run` should then check that it executes on the same managed thread id as earlier runs.